The user-provider test checks that an updated email and first name come back from GetUser, but not that the update reaches the xConnect contact. If the contact's facets go stale, nothing fails. The test should confirm the contact carries the new values.

Right now the test updates a user through provider.UpdateUser and then asserts that GetUser returns "ann@example.com" and "Ann". That only shows what the provider hands back. It says nothing about whether the update was pushed to xConnect. The provider probably keeps the contact's facets in sync, so a regression there would slip through. I want the test to read the contact straight from xConnect, not through the provider, because reading through the provider could mask a sync failure.

Right after the existing asserts and before the user is disabled, I'll open an XConnectClient in a using block. I'll fetch the contact by an IdentifiedContactReference with source "CommerceUser" and the user's UserName, expanding the "Emails" and "Personal" facets. Then I'll assert that EmailAddressList.PreferredEmail.SmtpAddress and PersonalInformation.FirstName match the new values. The check has to run before DisableUser, so the contact is read while the user is still active. If either facet is absent, the test will throw rather than assert cleanly, and that still flags a missing sync.